The selections manager is not tied to a particular document. After one document closes and another opens or is created, its cached selections and custom properties can still belong to the old document. Each document needs a manager that reads its own saved selections.

The class holds a `document` field, but nothing I can point to sets it per document. `documentCustomProperties` is Shared, and the cached `_SavedSelections` and `selectionObjects` live alongside it. Once something has filled them, they stay filled when the active document changes. I will add a constructor that takes the `Esprit.Document` and stores it. It picks up `EspritManager.DocumentCustomProperties` and sets both caches to Nothing, so the next access reads the selections again from this document's properties. I prefer this to patching individual getters because creating a manager then means starting clean for that document.

The file's `Imports Esprit = ESPRIT` alias can go. The new helper files import `Esprit` directly, and the alias is probably redundant or may clash with that. Callers that create the manager still need a look so they pass the document, probably from the manager's document-initialise event.

A test should open one document, construct a manager, and close that document. It should then open another and check that the new manager does not return the first document's selections.